When a model has a section named "Calculations", the desktop build gives that section's sheet the template's name "Calculations". That sheet must still be tagged with its group, or a later modify run cannot tell which section it belongs to. I want a regression test proving that a real Excel build keeps the group tag on that sheet. The clash between a user's section name and the template's own sheet name is easy to break without noticing.

The desktop path runs ExcelMaker.MakeOrModifyExcel against a real NetOffice Excel application. It builds one sheet per section and tags each sheet with an "MMGroup" custom property. The template already has a sheet called "Calculations". When a section has that same name, its sheet takes over the template's name. The danger is that the build treats it as the template's sheet and never tags it. I want to pin down that the sheet named "Calculations" carries an MMGroup property whose value is exactly "!Calculations".

To set this up, I build the SmallModel project and add a top-level group named "Calculations" through project.NodeFactory.GroupNode. I then move the "Revenue" item into it, so the section is not empty. The build runs inside FormulaConstancy.Use(FormulaConstancy.InUseOrWorkOut(project)), which the build probably expects to be in place. The output goes to a fresh temp folder.

ModelMakerOptions.Instance persists OutputFileName in the registry, so the test reads the old value with GetSetting first and restores it afterwards. If there was no old value, it deletes the setting instead. The finally block also quits Excel and removes the temp folder, so a failed assertion leaks neither a process nor files. To find the property, I search CustomProperties by name with Single. That way a missing tag and a duplicate tag both fail the test.

The SpreadsheetGear compatibility layer changes alongside this. Text given to a name without a leading "=" that does not parse as a reference now becomes a quoted constant, as Excel keeps it. That is probably needed on the non-desktop path, and whether it touches how group tags are written still needs a look.